The framework library's company and application handles are now reached through a single member on the add-on class, not as static members of it. This warehouse code still calls the old path when creating recordsets, so the module no longer builds against the updated library. The module needs to compile and run again, with lookups unchanged.

The code creates its recordsets through SAPBoAddon.B1Addon.B1Addon.SBOCompany. There are two such places: the document-numbering routine near the top and the CardCode setter. The setter looks up U_Sale from OCRD so the customer's salesperson becomes the cashier before New runs. The library now exposes the live company object as SAPBoAddon.B1Addon.b.SBOCompany, and the other files in the module are switching to that path too. The new CommonEvents constructor passes b.SBOApp and b.SBOCompany to its base, which fits. I am not sure what "b" stands for, but it is the access point the library expects.

Adding a local alias or wrapper would only hide the mismatch, so I will just point each call at b.SBOCompany. The queries, the quote escaping on CardCode and the order of the cashier lookup stay the same. The rest of this file probably still needs a check for any other old reference. A test should show that the form opens and that setting CardCode still fills the cashier.